The grid-support helper used by the hierarchical layout's port assignment and label/edge code has an unclear type name and unclear method names. Readers cannot tell what the type or its calls do. It should be renamed throughout so its purpose is readable. Behaviour must stay the same.

Many places depend on the type S7Yt. These include the side-block port assigner and its base class, the port distance helper A7Du, the self-loop and layout settings holder, the core data key CoreGridSupportDataKey, the label helper z7Lu and L7KC. Call sites use opaque names. X7YC returns an interval for a node side from a desired position and the I7vx value. a7Y0 gates whether grid handling applies at all. V7YB yields a PortAssignmentMode. v7Yk returns the grid spacing. s7Y4 gives a reference coordinate from a node descriptor. i7Yh rounds an offset up to a grid multiple. I am renaming the type to GridPortSupport. X7YC becomes GetInterval, a7Y0 IsActive, V7YB GetPortAssignmentMode, v7Yk GetUnifiedDistance, s7Y4 GetOuterPortMaximum and i7Yh GetSmallestMultipleGreaterOrEqual. These names fit how the callers use each result.

This is a pure rename. In this file, that means the constructor parameter type of SideBlockPortAssigner and the call Dgz0.GetInterval. Every declaration and call site must move together, or the build breaks. That includes the ValueDataKey generic argument and other files I still need to check. No test needs new assertions. Existing layout tests should pass unchanged, and the build itself proves coverage.